Modbus tags cannot hold 64-bit integers today. Declaring a holding-register tag with data type "Int64" or "UInt64" is not supported, so devices that expose 64-bit counters or totals across four registers cannot be read or written correctly. Both types should work for reading and writing over four registers, with signed values round-tripping exactly (for example, -2).

The type-name mapping turns "Int32" and "UInt32" into VT_I4 and VT_UI4, and "Float64" into VT_R8, but it has no entry for 64-bit integers. Below that, the Modbus register decoder builds a ulong from four registers only for VT_R8 and reads it as a double. The write path likewise parses the value as a double only. I already have four-register assembly and splitting for R8. So I map "Int64"/"UInt64" (and VT_I8/VT_UI8) in the name mapping, and I reuse the R8 paths. On read, I return the assembled ulong as is for UI8, or cast it to long for I8, without scaling. On write, I use long.Parse or ulong.Parse for the raw bits. I do not go through double, because a double cannot hold every 64-bit value exactly. I also update the comment that says regs[0] is the high word so that it names I8 and UI8.

Negative values are the edge case. Casting the parsed long to ulong gives two's-complement bits, and -2 should come out as 0xFFFF, 0xFFFF, 0xFFFF, 0xFFFE with the high word first under the default order. The test writes -2 to a four-register tag at address 26. It checks those raw registers on the peer, then waits for the tag to read back "-2", which pins down both encoding and decoding.